This file compares `my_def.do_crate_drop` against bare numbers: 88 and 92 mark plane targets, and 61 marks the second crate type. Nobody reading the code can tell what these values mean, and they silently break if the model numbering ever shifts. The comparisons should refer to the named model identifiers, so the logic reads clearly and stays consistent with how the definitions assign these values.

The update path, the on-screen check and the draw path each test whether `my_def.do_crate_drop` is 88 or 92. When it is, the object follows `SceneTitle.thePlayer.decoy_posn` during emergence, counts as on screen, and is drawn at `target_posn` with the shadow model. When the crate is hit, a separate test against 61 picks the `DebrisDefs.CRATE_02` debris. Those numbers are model indices. The definition code that sets `do_crate_drop` is moving to `(int)ModelDefs.PLANE_01_TARGET`, `(int)ModelDefs.CRATE_02` and similar, so the comparisons here should cast the same enum members.

I'm keeping the field an int and casting the enum at each comparison rather than retyping `do_crate_drop`. Other files also use that field, for example to assign it from `ModelDefs` members, so retyping it would spread the change much further. The risk is that an enum value doesn't match the old literal. The definitions already map 88 to PLANE_01_TARGET and 61 to CRATE_02. The enum's numbering still needs a check that PLANE_02_TARGET really equals 92, and the same goes for the other members used here. A test should pin down that the plane and crate members equal their old indices, and that a plane still tracks the decoy while a CRATE_02 drop still spawns CRATE_02 debris.